Granting coins from the ads component throws when no IntManager exists yet, for example in a scene that lacks the UI manager, so the award path errors out. The recursive find-by-name helper also logs the wrong names for children. Both should work cleanly.

The coin award method adds to Org.instance.TotalCoins, saves it, and then calls IntManager.instance.UpdateTotalCoin() without checking that the singleton exists. When ads or rewards run in a scene without an IntManager, that call throws, even though the coins are already added and saved. The only thing missing is the on-screen refresh, so I will guard just that call. I will not skip the whole award, because the saved total should still be correct. Whatever screen comes up next probably reads TotalCoins itself, but that still needs a check.

In the find helper, the loop runs over parent.transform.childCount, but it indexes into parent.GetComponentsInChildren<Transform>(true). That array includes the parent itself and every descendant, so element i is not child i. The debug name is therefore wrong, and a fresh array is built on every pass. The recursion already uses GetChild(i), so I will use GetChild(i) for the logged transform as well. A test should grant coins with no IntManager present and see no errors.